Several local variables across the blockchain app have names that say nothing about what they hold, such as accRec2, ss, dmount, accountdto, value2 and qty2. These make the code harder to read and review. Rename them to descriptive names without changing any behaviour.

In the account loading loop, each entry builds an accountConfigDTO called accRec2. It fills in the config names, decrypts the secret phrase and account number with security.getSecretPhrase, and adds the DTO to accRec keyed by the account number config name. The name accRec2 reads like a second copy of the accRec dictionary when it is really a single account, so I'll call it account. The same kind of cleanup applies elsewhere: the inflated ScrollView becomes view, dmount becomes amount, the asset-name list becomes assetList, value2 in UnitToPrice becomes divisor, and qty2 in qntToUnit becomes quantity.

This is a pure rename. Every use sits inside its own method, so there are no callers to update, and the logic stays exactly as it is, including the String.IsNullOrEmpty guard and the dictionary key. I only need to check that the new names don't shadow a field or another local in the same scope. A build plus the existing flows (loading accounts, price and quantity conversion, transfer view setup) should behave identically. No new test is needed beyond confirming that the outputs are unchanged.